Setting up gift cards leaves the GIFT CARD payment method without an accounting account. The issuing service gets the chosen account, but the payment method, whether created or already there, never gets it. A sale paid with a gift card then does not debit the account that the card's issuance credited. Configuring should leave the payment method pointing at the same account as the service. Running the configuration again should repair an existing GIFT CARD payment method whose account is missing or different.

Today `Configurar` creates the issuing service if it is missing and assigns it `cuenta_id`. It then checks `FormaPago()` only for Nothing. When the payment method is missing it inserts one with a name, type and order, but no account. When one already exists it leaves it untouched. So the issuing side and the payment side of a gift card end up on different accounts, or the payment side has none. I want the payment with the card to debit exactly the account that issuance credits.

I'll keep the result of `FormaPago()` in a local variable. When I create the method I'll set `cuenta_id = srv.cuenta_id`. When it already exists and `srv.cuenta_id > 0` but the method's account differs, I'll set its account and call `Update` in the same transaction, and add a line to `hecho` so the message reports it. The `> 0` guard stops me from wiping a method's account with an empty one if the service somehow still has no account. Aligning the method on every configuration run, instead of only at creation, lets existing installations recover just by pressing configure again. The enumeration cache of payment methods may need refreshing after the update; that still needs a look.

Tests should check three things. After configuring, the GIFT CARD method carries the service's account. After zeroing that account and configuring again, the account is restored. A sale paid by gift card debits that account in the journal. The sale test should stop inserting its own account-less GIFT CARD method and call `Configurar` instead.